The UBL/XML document builders contain redundant logic that makes the code harder to read and review. In the payroll deduction mapping, every optional deduction is guarded by a null test written twice, for example the same variable checked against null on both sides of an `&&`. The method that produces the DIAN zip file branches on whether `pathCertificado` is empty, yet both branches make the same call. This suggests certificate-specific behaviour that does not exist. I want these spots simplified so the code states what it really does, with no change to the generated XML or zip output.

The deduction block sets fields such as PensionVoluntaria, RetencionFuente, AFC, Cooperativa, EmbargoFiscal, PlanComplementarios, Educacion, Reintegro and Deuda. Each one uses a ternary whose condition tests the same variable for null twice, joined with `&&`. The second test adds nothing. Even with a single check, the expression `X == null ? null : X` just returns X. Every matching `...Specified` flag is set to true no matter which branch runs. Further down, the zip-building method builds `fileZip` from `agDirectory`, the padded `Empleador.Nit`, the two-digit year and the padded `Consecutivo`. It then checks `string.IsNullOrWhiteSpace(pathCertificado)`, but both the then-branch and the braceless else call `Funciones.ZipFileClsNET.GetZIPDIAN(complePath, fileZip)`. The else with no braces, followed by a blank line, makes it look as if something was meant to happen there. Nothing does.

I could assign the variables directly, since the ternary is an identity. I prefer to keep a single null check in each ternary. That keeps the change mechanical, with only the duplicated test dropped, so a reviewer can see quickly that behaviour is unchanged. If the deduction lines are reduced to plain assignment, the same has to happen in the sibling files. For the zip method, I collapse the branch into one unconditional `GetZIPDIAN` call. I cannot think of a certificate-specific zip variant to keep, because both branches already ran the same call.

I am leaving the `...Specified = true` assignments as they are, even when the value ends up null. Changing how they are set could change serialization, and that is outside this cleanup. The same redundant double-null ternaries and dead certificate branches exist in at least two other builder classes. I apply the same edit there: the deduction mapping and the single-file zip in one class, and the two multi-file zip methods that take `archivosAIncluir` in another. This keeps the classes consistent. After that I still need to check whether `pathCertificado` is used anywhere else in these methods before I treat the parameter as unused. I will not remove it from any signature here.

A test should build a payroll document with a mix of deductions, some null and some populated. It should check that the serialized XML and the zip file name match what the code produced before. The test should pass once with `pathCertificado` empty and once with a value, and show the zip output is the same in both cases.